The test names and class comment in the crossover, mixer and generator job tests still carry internal tracking codes: prefixes like A3_, A6_A10_, A8_ and A10_, and a "(003 part 3)" note in the class comment. Someone reading a test runner report or the file cannot tell what those codes mean, and they make the names harder to scan. The test names should describe only what behaviour they check, and the comment should describe what the tests cover, with no leftover work-item numbering. No test behaviour should change.

The test class CrossoverMixerGeneratorJobTests in namespace SharcTests.Algorithms3 places algorithms such as Xover2WaySPAlg, Xover3WayEPBlkAlg, SigMixBlkAlg, SigMergerAlg, SquareWaveGenBlk and TriWavGenBlk in a host cell on a SharcDSP. It then checks the code they emit and the responses on their output pins. The assertions are fine. The problem is in the naming. Methods are called things like A3_crossover_low_band_change_replays_the_bands_ReceiveData_loaded and A8_two_input_merger_assigns_one_balanced_expression. The class comment contains "(003 part 3)". Those prefixes are bookkeeping labels, and nothing in the file explains them. To someone reading test output they are noise.

My plan is to drop the prefix from each method and capitalise the first word of what is left. A3_crossover_defaults_pass_lows... becomes Crossover_defaults_pass_lows..., A3_three_way_mid_band... becomes Three_way_mid_band..., A8_block_add_and_subtract... becomes Block_add_and_subtract..., and A10_wave_block_code... becomes Wave_block_code.... The class comment loses the "(003 part 3)" aside but keeps its description of how the host example joins the jobs.

One case needs more than removing the prefix. A6_A10_values_land_where_the_code_reads_them would turn into just Values_land_where_the_code_reads_them, which doesn't say what it covers. The body places SignalDetectionBlkAlg and calls ReceiveData with a detection threshold pair. The name suggests it also exercises a wave generator, but I should check the rest of the body before putting that in the name. Assuming the body confirms it, I'll call it Detector_and_wave_generator_values_land_where_the_code_reads_them, so the name says which algorithms it covers.

I could have grouped the tests into nested classes or used xUnit traits to keep the categories while making the names readable. That would carry the same unexplained labels over in another form, and it adds structure that nothing else needs. Plain renames are the smallest change and leave the Theory and InlineData sets alone. Those sets include the expected start offsets 12u and 15u on the three-way mid-band test, and they stay exactly as they are.

Renaming test methods doesn't change what runs, but a few things could depend on the old names. A CI filter, a skip list, or documentation might match names by substring such as "A3_". I'll need to check that before assuming nothing breaks. The other test files in this suite probably use the same prefix style. Since this file is being cleaned up, the sibling files should get the same treatment so the naming is consistent across the suite. Anything in them that points back to "003" or similar labels should be handled the same way.

No new test is needed, because behaviour is unchanged. What matters is that every renamed method still compiles and is still found by the runner with the same number of theory cases: eight InlineData rows on the first crossover test as listed, the six-type low/high output theory, and so on. A successful build followed by a run with the same test count confirms nothing was lost. I also need to confirm that no two renamed methods now share a name within the class.